The Louvain modularity clustering code, like much of the surrounding graph library, reads and writes per-node and per-edge data through an interface and accessor methods whose names carry no meaning: a type called IAMR, an acceptor type FAMG, and calls such as yjEk, qjEx, FjE7, JjEd and sjEN. Anyone reading or extending the clustering code cannot tell what these do without tracing them. The data-map interfaces and their typed getters and setters should have self-describing names throughout, with no change in behaviour, so the algorithms become readable and easier to maintain.

Right now the Louvain code in this file receives edge weights, cluster ids and aggregation info through parameters typed IAMR and FAMG. It calls yjEk to read a double, qjEx to write one, FjE7 and JjEd to read and write ints, and sjEN to fetch an object. The Solver constructor, Initialize, ReadEdgeWeights, ComputeModularity, Cluster, GroupByCluster and Run all take an IAMR. Run sums parallel-edge weights into weightSums with yjEk and qjEx. It also resets clusterIds to -1 through JjEd, and AssignClusterIds numbers communities through JjEd. BuildHierarchy takes a FAMG and looks up groups with sjEN. None of these names says anything, so reading the aggregation or parallel-edge logic means constantly resolving what each call is.

The root issue is naming, not logic. I plan a pure rename. IAMR becomes IDataProvider, FAMG becomes IDataAcceptor, and the accessors become GetDouble, SetDouble, GetInt, SetInt and Get. These match the provider/acceptor split that is already implied by how the objects are used: weights are only read, while aggregationInfo and clusterIds are written. I'm not going to restructure the algorithm or swap these maps for plain dictionaries or arrays. That would be a behavioural change mixed into a readability change. Besides, ReadEdgeWeights already copies weights into the local edgeWeights array, which shows the map interface is the boundary other callers rely on.

Since the interface and method names are shared, this can't stay local to one file. Every implementer of the provider and acceptor types needs the new method names. So does every call site across the namespace and in zaldaNia.Algorithms. That includes the cycle-breaking code using GetDouble/SetDouble/SetBool, the grouping helpers that cast to IDataProvider, and layout classes holding saved providers. Any other accessor with an unclear name used alongside these, like EjEg for booleans, probably wants the same treatment (SetBool) in the same pass so the API is consistent. Things like NqCc, Phhn and the cursor methods vj5N/fj57 I'll leave alone for now to keep the change bounded.

I have to be careful that each old name maps to exactly one new one. Mixing up yjEk (double) with FjE7 (int), or sjEN (object) with either, would still compile in some places thanks to the casts, but it would change results. The expressions inside Run must keep their exact structure. That covers the null-or-zero check that defaults a weight to 1.0. It also covers the branch that adds either the parallel edge's weight or 1.0, depending on whether weights is non-null and the representative edge's weight is non-zero. The self-loop doubling in aggregation must stay as well. Only the method names move.

Null handling stays as it is. Cluster only builds the hierarchy when aggregationInfo is not null, and Run still treats a null weights argument as uniform weight. The casts on results of Get, such as BqXD and Phhn, stay unchanged, because Get still returns object.

For tests, the goal is to pin down that nothing changes. On a small graph with known communities, Cluster should return the same cluster count and node-to-cluster assignment, and ComputeModularity should return the same value as before. This should hold with a null weight provider, with explicit weights, and with parallel edges. That last case exercises the summing path in Run. The test should also confirm that passing an aggregation acceptor still produces the group hierarchy, with every original node assigned a parent group.